The tab page view is handed this provider as soon as Bind runs, before the profile is known and before any pages exist. It should receive the provider only once the tab pages are listed, so the current page builds with its real content rather than an empty or stale set.

Right now Bind assigns _tabPageView.Provider = this at once, next to registering the PageChanged callback. The tabs come later, in SetUpTabs, once the profile is known. There the view is sized, cleared with RemoveAllPages, filled with AddPages(_pages.Length), and moved with SetPage(_activeTabIndex, false). So the view can hold a provider while _pages is still null or empty, and it may try to build a page before any exist. I am moving the assignment into SetUpTabs, after AddPages and before SetPage, so that when the provider arrives the pages are listed and the current one can be made.

I am also adding GetPageCount, returning _pages?.Length or 0, so the view can ask how many pages there are, including the no-profile case. It is probably part of the provider contract, and that interface still needs a look to confirm. SetUpTabs may run more than once, so setting Provider again must be harmless. A test should check that no page is built before the profile arrives, and that afterwards the active tab's page is built.